Clicking a column or segment in the tree chart no longer sends the right records to connected web parts. The chart now gets its items with each field stored as an attribute, and lookup fields as "List.Field" joined attributes. The click handling still expects child elements, lookup elements and month-name date labels, so it fails or selects nothing. Field types are also read from the wrong attribute, and a second series loses its values when it is lined up with the first. Clicks should send exactly the IDs behind the category clicked, including for date and lookup axes.

Right now the click handler reads every record as if it had child elements. The X value comes from x.Element("X").Element("Value"), the record ID from x.Element("ID"), and a dotted field such as "Customer.Name" from a "CustomerLookup" element. Date categories are matched by formatting the record's date as "MMMM yyyy". The chart-building code elsewhere already reads items by attribute: it uses item.Attribute(_xField), and for dotted fields it builds the name from FormatSharePointListName(list) + "." + field. It also passes items through JoinIncludeItem. So the points drawn and the records the click handler looks up come from different shapes of the same data. Element("X") is likely null on the new items, and the handler throws or matches nothing.

I'll switch each branch to read the value from x.Attribute(_xField). That covers the '+' multi-key case and both '**' X/Y cases. In the dotted branch I'll build the attribute name the same way the chart code does, from the formatted list name, a dot and the field part. Using one naming rule in both places is the point. A separate lookup convention here would drift again.

Dates need the same treatment. The chart keys a date category by the start of its period, not by a month name, so a record has to be mapped through TreeChartPeriod.GetPeriodStartDate before it is compared. In the '+' branch the keys are strings, so I'll format the period start with the same DATE_FORMAT_STRING the chart uses and compare strings. In the '**' branches I'll parse xyValue[0] with Convert.ToDateTime and compare DateTime values. That parse has to round-trip whatever format the chart wrote into the key, so the format and the culture need a look. The "replaces rather than narrows" behaviour of the DateTime query stays as it is.

The ID handling repeats the same inline Convert.ToInt32(x.Element("ID").Value) in every branch, and that is also element-based. The plain-X branches and the joined branch probably need different ID sources, because a joined item may carry the ID under a list-qualified name. So I'll pull the _filterIds test and the ID selection into small helpers, IsXFilter/GetXFilterId and IsXAndYFilter/GetXAndYFilterId. Each branch then calls the pair that matches its item shape, and the rule isn't copied four times. The exact attribute each helper reads still needs checking against the join code.

Two smaller faults sit in the same file. GetColumnType reads a "FieldType" attribute from FieldRef, but the schema uses "Type", so it throws whenever a FieldRef has that name and falls back to the empty string only when none does. In the sort-order alignment, the lookup compares field == val1.Key + "%Skip%". That tests the series field name against a key and almost never matches, so every first-series category gets the "%Skip%" placeholder. It should match val1.Key against item.Key. The code that writes the placeholder for unmatched categories stays as it is.

A test should build an items document in the attribute form and check four things. First, clicking a plain category sends exactly the IDs with that X value, and fewer when _filterIds is set. Second, a '+' key with several date categories selects every record whose period start formats to one of them. Third, a '**' key on a DateTime axis selects by period start. Fourth, a dotted field resolves through the list-qualified attribute name. Separately, it should check that the column type comes from "Type" and that, under each SortOrder, a second series keeps its real values for shared categories and gets placeholders only for missing ones.